The rewarded-video handler in HealthRewardHandler has a stray "1" suffix on its name, Instance_OnRewardedVideoCallBack1. The name looks like an accidental duplicate and misleads readers. It should carry a clean, conventional name, and the subscribe and unsubscribe sites must keep pointing at the same method so that each ad still grants its reward at most once.

Right now HealthRewardHandler subscribes Instance_OnRewardedVideoCallBack1 to AdsManager.Instance.OnRewardedVideoCallBack just before it calls ShowRewardedVideo(RewardType.Health, 100). The handler checks for a Completed result with RewardType.Health, sets Time.timeScale back to 1 whatever the result, and then removes itself from the event. The trailing "1" carries no meaning. It suggests a second variant exists somewhere, which probably isn't the case, so I'm dropping the suffix.

This is a rename only, and the risk lies in the pairing. The += and the -= must name the same method, or the delegate removal silently fails. The handler would then stay subscribed and fire on later ads, granting health more than once. So I rename the declaration and both references together and leave the logic alone. The method is private, but a quick search for any other reference, such as an editor-wired event or a string lookup, is still worth doing. A useful check is that after one completed ad the event no longer has this handler attached, so a second ad callback grants nothing from it.